The endpoint that takes a submitted routine replies 204 before the TScore save has actually finished. Errors in that save are lost, and the caller is told it succeeded when the write may still be running or may have failed. It also does not keep the full submitted result anywhere. It should finish the save before replying, and it should store each confirmed routine whole, together with its maturity, so that GET routineresult can return the latest one.

Right now `SaveIndToTScore` and `SaveSynToTScore` are declared `async void`. The controller calls them and moves straight on, so it logs the summary and returns `NoContent()` while the database work is still running. Any exception thrown inside them goes nowhere the controller can catch it. Their doc comments say a short array throws and the transaction rolls back, but the caller never learns that happened. So I'm changing both to return `Task` and awaiting them in the individual and synchronized branches. After that, a failure comes up through the controller's own error handling and does not get lost on the thread pool. I should also check for any other callers of these two methods, because those would now get back a Task they ignore.

Separately, GET routineresult needs something to read. After both branches, and before returning, I open a new `NpgsqlConnection` on `_connectionString` and insert `rawString` and `maturity` into `routines`. I want the raw payload stored whole, not rebuilt from the parsed arrays, so the GET hands back exactly what was confirmed. The `routines` table probably needs a way to find the latest row, such as a serial id or a timestamp default, and I still need to check that. A test should fail a TScore save and confirm the endpoint does not return 204 and writes no `routines` row. It should also check that a successful individual or synchronized submission inserts exactly one row.